Saving a question from the search-result record view crashes when its attachment grid is empty. This happens when the question has no attachment rows, for example one saved without an attachment picture. The save should go through in that case. It should store an empty attachment name and date and no picture file instead of throwing. Users need to edit and re-save questions whether or not they have an attachment, and the behaviour for questions that do have attachment rows should stay the same.

The save path reads from dgvAttachList.Rows[0] in three places with no guard. The first read decides whether an existing AttachPic file name is reused for attachname. The other two supply the fAttachName and fCreateDate parameters of the attachment INSERT that follows the delete. When the grid has no rows, the first index already throws, so the whole save fails. That probably includes the answer and concept writes after it. fAttachPic is already handled: it depends only on PB_WQAttach.Image and writes an empty string when there is no picture.

I want the smallest fix that keeps today's behaviour for a populated grid. That means checking Rows.Count > 0 before each Rows[0] access. In the file-name condition I put the check first so it short-circuits, and the else branch then makes a new time-stamped name when a picture is shown. For the two parameters I fall back to an empty string, which matches how fAttachPic already signals "no picture". I considered skipping the attachment INSERT when the grid is empty, but that changes how many rows a question keeps. It would also need a look at the answer-count success check that follows, so I leave that alone. The answer and concept grids also index Rows[0] further down; those still need a look with the same guard in mind.

A test should save a question with no attachment through the main window, open it from search, and save again. It should check that no exception is raised and that the WQ row survives. A second case should confirm that a question with an attachment still reuses its existing file name.